When a fault handler tells a service decorator to abort, the decorators disagree on what that answer is called. Some check for a value named like a retry, others for a different value entirely. A handler author can't tell which value aborts, and one answer may behave differently depending on the decorator. I want one clearly named abort action that every decorator honours the same way.

In this purchases helper decorator, the catch blocks ask InvokeServiceFault for an action. RetryLastOperation calls the member again through the interface cast. RetryLastOperationThrowException throws a DecoratorAbortException, with the original exception as the inner exception. Anything else rethrows. The name promises a retry that this branch never does. The sales and sale payment decorators use the same value, but the event helper and invoice finance decorators test ThrowResumeExceptionHandling instead. Going by the "anything else rethrows" comment, a handler that picks one of those values probably gets an abort in one group and a plain rethrow in the other.

So I'm moving every decorator onto a single value, AbortAndThrow, rather than adding a second check beside the old one. Two names for one outcome would keep the confusion going. Only the condition changes. The abort message strings, the inner exception and the RetryLastOperation path stay as they are. The enum declaration, any handlers that return the old values, and the rest of the decorators still need updating alongside this. The explanatory comment in the sale payment decorator also has to name the new value.

A test should pin down three things across both decorator styles. Returning AbortAndThrow from the handler raises DecoratorAbortException wrapping the original exception without calling the member again. RetryLastOperation still re-invokes the member. Any other action rethrows the original exception.